The debugger's memory commands no longer match the syntax the FPGA cat-box firmware expects. Reads and writes send addresses as bare hex with no prefix and leave out the byte count. Writing a byte array goes through the fill command instead of the memory-write command. As a result, memory reads, single-byte writes, fills and multi-byte writes from the debugger fail or hit the wrong location. Every memory command should use the firmware's current format, with prefixed hex addresses and explicit counts, so that peeking and poking the board works again.

Right now ReadMemory sends "mr" followed by a four-digit hex address with no prefix and no length. WriteMemory(int,byte) sends "mw address,value" with no count. The fill overload sends "lw address,length,value". The byte-array overload joins its bytes into a hex string and also sends it with "lw", which means a multi-byte write goes out as a fill. The firmware protocol now wants addresses written as 0x-prefixed hex and a count between the address and the data. The bare "{0:X4}" formatting and the missing counts are the cause.

I'll give every address a 0x prefix. The read becomes an explicit one-byte "mr 0x…,1" and the single-byte write becomes "mw 0x…,1,value", where the value keeps its current default formatting. The fill stays "lw" and only gains the address prefix. The byte-array overload switches to "mw" with p_length as the count. When p_length is 1, the data gets a 0x prefix. When it is longer, the raw concatenated hex string is sent. My guess is that the firmware reads a lone value as a number that needs its radix marked, and reads a longer string as a hex byte stream. I'd rather branch on p_length in the format string than add a separate method, because that keeps the change inside the existing entry points and callers don't change.

Some edge cases still need a look. If p_length disagrees with p_values.Length, the count sent won't match the data. A zero length gets no special handling either. The dump parsing elsewhere is also being renamed from "C" to "Byte" property keys, so any view that binds to those names probably needs checking. Tests should pin the exact command strings for each overload, including the one-byte and multi-byte array cases, and should check that addresses come out as four uppercase hex digits after 0x.